The steps for a logged-in player to choose a layout (original or all-new) and open a room, then wait until its table rows appear, are written out twice. The shared test helper class Meja has one copy inside Duduk, and MejaTest has its own private copy. They should live in one shared place so that a fix or timing change only has to be made once.

Right now Duduk in Meja sets up the hand code, registers a player with Daftar, then logs in with Masuk, picks ChangeGamesOriginal or ChangeGamesAllNew on the SelectGameTypeScript, invokes ActivateWindowRoom plus the room suffix through reflection, and waits for the first DetailTable entry to be active. MejaTest's private BukaRoom does exactly the same sequence but takes a deposit and calls Daftar itself. I'll lift that sequence into a public static BukaRoom on Meja and have Duduk call it after Daftar.

The shared helper should take the player name rather than the deposit. Duduk has to keep the name it registers in the static nama field, so registration can't be buried inside the helper. Callers in MejaTest then pass Daftar(deposit) explicitly, e.g. BukaRoom(Daftar(100), false, "x20"). MejaTest's own copy goes away. Its call sites, including the two back-to-back opens in the deposit-refusal test, need only that argument change, probably resolved through a static import of Meja, which I should confirm. The behaviour, including the reflection lookup and the wait condition, stays identical, so the existing Meja tests and anything using Duduk should pass unchanged. No new test is needed beyond those still passing.